The licence manager's tests only exercise the library helpers that write and read the licence file. The form people actually use, with its Save and Read buttons and the checks in front of them, is never run. So a regression in what the window does, such as a missing name check, an impossible date being accepted, or the wrong message for an unreadable file, would go unnoticed. The tests should drive the form itself and pin down the messages a user sees for each refusal, without leaving stray folders or blocking on dialogs.

Today the licence tests work around the form entirely. One test calls LicenseHelper.writeLicense directly and expects an InvalidOperationException mentioning the missing signing key. It then checks that readCustomerNameLicense returns null and that readDueDateLicense throws an IOException. A second test writes an unsigned payload, and then a payload wrapped by LicenseSigning.ComposeFile with a zeroed 256-byte signature, and checks the helper's exception texts. The header comment explains the reason: touching FormLicense runs its static Whitelabel/LogWriter set-up, which wants an entry assembly, and every branch of its Save handler ends in a modal message box. That leaves the form's own logic untested, including the name check, the date check and the way failures are reported.

I want the tests to go through FormLicense itself. The obstacle with dialogs is handled by a MessageBoxes.Run helper, which runs an action and collects the texts that would have been shown. I expect it lives elsewhere in the test project and deals with the entry-assembly problem too. That needs a look before I rely on it. If it holds, the old comment is no longer true and I replace it with one that says the form is driven.

I build the form the way Program.Main does, through Activator.CreateInstance on the "FormLicense, LicenseManager" type. That avoids a compile-time reference to the executable. The fields and handlers are private designer members, so I reach them through reflection with one set of binding flags. Small helpers cover reading a field, setting a control's Text, and invoking a click handler with the form and EventArgs.Empty. I point textBoxLicPath at a fresh test folder so the licence file lands somewhere disposable. In a finally block I invoke FormLicense_FormClosed and then dispose the form. Calling the real close handler matters because, as I understand it, it removes the log folder the form creates beside the program. Skipping it would leave debris after every run.

The first test walks one sequence in order. Save with no customer name. Set the name to "Acme" and save again, which this build refuses, and assert that no license.lic exists. Read with nothing there. Then write an unsigned payload and read it. Then write a file in the signed layout whose signature matches no accepted key, and read that. I assert the whole ordered list of shown texts: "You need to enter a customer name", "Unable to write license file", and "Unable to get name from license file" three times. Asserting the exact sequence pins down both the order of checks and the fact that every read failure reaches the user as the same message rather than an unhandled exception.

The second test covers a date that cannot exist. It sets numericUpDownMonth to 2 and numericUpDownDay to 31 with a valid name, then saves. Exactly one message must appear: "Unable to write license file, invalid date format". This confirms the date check runs before any attempt to write. If the form ever built a DateTime from those controls without guarding it, the test would surface either a different message or an exception escaping the handler.

The theme test stays as it is. Nothing outside this file has to change, as long as MessageBoxes and TestFolders already behave as I expect. I should still check that invoking handlers through reflection reports failures clearly. A TargetInvocationException wrapping the real error is acceptable, because the test would fail loudly either way.